Importing the same CSV file a second time duplicates every hand-typed blood pressure reading. The rows marked as manual entry are inserted again on each import. Re-importing a file should add nothing new, so that users can re-run an import without doubling up their data.

When f(11) is "1", the import loop treats the row as a hand-typed reading and calls BpInsertInputData, the same path that hand entry uses. Nothing checks whether that reading is already stored, so each repeated import writes another copy. Other rows go through modBpDB.BpRegistData. That path probably already copes with repeats, because the test expects the second import to leave those rows unchanged as well. That is worth a quick look. The fix I plan is a guard right before the insert. I open a libDB, count BPData rows for this user with INPUT_TYPE = 1 and the same MEASURE_DATE (day.Date), MEASURE_TIME (CDate of bp_time), MAXBP, MINBP and PULSE, and insert only when the count is zero.

I match on the values rather than on date and time alone. That way a hand reading edited to different numbers at the same moment is still added, not silently dropped. The test imports the same file for user b a second time and checks two things. ImportCSV must return 0, and the BPData rows must still equal the rows from the first import. The weekly sums are checked after this, so they must also come out unchanged by the second import.